Several local names and fields in the game scripts are misleading or misspelled, which makes the tutorial and word-selection code harder to follow. In the word-making mode, the counter that drives the multi-step tutorial is called `flag`, though it counts steps. In the swipe handler, the touched cell is held in a variable called `after`, which suggests ordering rather than what it is. The same vague or misspelled names show up in other scripts too. They should be renamed to say what they hold, with no change to how the game behaves, so future edits are less error-prone.

In the word-making script, `ShowTutorial` resets a private int `flag` to 0 and then, inside the delegate passed to `LevelManager.ShowTutorial`, branches on 0 and 1 to point the tutorial at `newWordText` and then at the "GridPanel" object. Each branch increments the counter, and a later call falls through to the final else. So the field is really the index of the current tutorial step, and `tutorialStep` says that. The swipe handler copies `obj.clickedPoint` into a local named `after`. It then checks whether that point neighbours the last selected point, appends it if it is new, or pops the last point if it equals the second-to-last entry, which is backtracking. Calling it `clickedPoint` matches its source and reads naturally in those comparisons.

I'm keeping this to pure renames. Both names are private or local, so nothing outside the class can depend on them. Some code around them still reads from `obj.clickedPoint` directly, and I'm leaving those reads as they are. Folding them into the local would be a change to the logic, and I want zero behavioural change here. The `++`/`==` usage and the branch order stay identical.

The sibling scripts have the same problem, so I'm renaming them in the same pass. FindTheAnswer and WordFinder both use `flag` for the tutorial counter and get `tutorialStep`. In CustomGridMaker, `direction1` becomes `wordDirection`. In LevelManager, the `truncatedClue` and `truncatedGrid` loop variables become `clue` and `row`. In Shop, `itemsInOtheHeight` and `spcingHeight` are corrected to `itemsInOtherHeight` and `spacingHeight`. In ReferralHandlerManager, the handlers get descriptive names (`HandleReferByAdded`, `HandleReferCountAdded`) and their `ChildAdded` subscriptions are updated to match. No tests are needed beyond a compile check and a quick manual run of the tutorials on levels 1, 2 and 4 and a swipe-backtrack, to confirm behaviour is unchanged.